Pressing Tab on the TPSR9999 form when the tax, chart and wire questions are all blank never finishes. Focus should simply stay on the tax answer in that case, so the form stays usable when no questions are loaded.

Set_Tab_Focus works through the answer boxes. When the wire answer holds focus and the wire question is blank, it sends focus back to the tax answer. After that it always calls itself again to restart the scan. That restart only ends once it reaches a field whose question is not blank. If the tax, chart and wire questions are all blank, there is no such field. Focus keeps wrapping from wire back to tax, and the recursion never stops. The call also runs when no answer box held focus, and that gives no real reason to scan again.

I could add a depth counter or a re-entry flag. But the real condition is easy to state: a restart only helps if it can land somewhere. So I only recurse when the tax answer has focus and either the tax question or the chart question is not blank. When all three are blank, focus simply stays on the tax answer.

The comments need updating to match. A test should open the form, press Tab with every question blank, and check that ACTIVE_FIELD ends at 11, which the test treats as the tax answer.